The formation helper lights up more than one slot when it picks the nearest formation position. Any slot that briefly looks closest while the set is being searched stays active until it leaves the trigger. Only the truly nearest slot should be active, so the player sees one clear target.

Right now the loop over formationSet calls nearFormation.Active() inside the branch that records a new minimum. Every slot that beats the running minDist gets activated on the spot. Which slots that is depends on the order of the set, so anything earlier that was closer than the ones before it ends up active too. Because activated slots are only reset when they exit the trigger, these extra highlights stay around. The fix is to let the loop only track minDist and nearFormation, then activate once after the loop. I prefer this to deactivating the previous candidate inside the loop, which would add a reset path the comment says belongs to trigger exit. I also need to reword the comment above the loop to match.

One edge case: after the loop, Active() is called on nearFormation with no check. If formationSet can be empty, or no slot passes the comparison, nearFormation might be null or stale from an earlier call. I still need to check how it is set before the loop, and maybe guard it. A test should place several slots so the scan meets decreasing distances, then assert that only the closest is active.